In the scene-building code, the spa's target objects and its water drops are built from the same set of components, but that set is spelled out twice: once for the named targets and again inside the drop builder. Adding the trigger collider is also written twice, in slightly different ways, for tagged objects and for prefabs. If a spa target gains or loses a component, or trigger setup changes, one copy can easily be missed. I want each of these defined once, and the built scenes must come out exactly as they do now.

Right now the spa setup declares a local `target` array of SpriteRenderer, Animator and ObjController and passes it to `Tagged` for the bot and waterhair objects. `Drops` repeats those same three types inline for each of its three drops. `Tagged` adds its components by looping over `components.Append(typeof(Collider2D))`. `Prefab` loops over its components, then calls `AddComponent<Collider2D>()` and sets the size to 0.5 by 0.5. These are the same two facts, what a spa target holds and how an object gets its trigger, each written in two places.

I'll move `target` to a static readonly field next to `Drops` so both the spa setup and `Drops` share it. It is only read and handed to `params` parameters, so sharing the array is fine as long as nothing writes to it, which I should confirm. For the collider, I'll write one small helper that adds the given components and then adds a Collider2D, returning the collider. That lets `Prefab` resize the trigger on the returned value while `Tagged` ignores it. The order stays the same as before, components first and the collider last, for both callers. `Tagged` now adds the collider through the generic call rather than `AddComponent(Type)` via Append. This should be equivalent, but it is worth keeping in mind. Once `Append` is gone, I should check whether the LINQ import is still used anywhere else in the file.

A test should build the spa scene and check three things. Every bot, waterhair and drop object should carry SpriteRenderer, Animator, ObjController and one Collider2D. Each `Drops` group should still hold three children and start inactive. Prefabs should still have a collider of size 0.5 by 0.5.